Some local variable names in the data access class for SecuencialesTransacciones are misleading. The list returned by GetData is called a "context". The record built in KeyExists is named as if it were a fault code. The delete statement sits in a variable with an unclear "tql" prefix. Anyone reading or reviewing this class has to stop and work out what each of these holds. I want these locals renamed to follow the project's usual naming habits and to say what they are, with no change at all to how the class behaves.

Three locals carry names that do not match their contents. In GetData, rContext is a List<SecuencialesTransacciones> that is filled by LibDB.LoadFromSp and then returned. Nothing about it is a context. In KeyExists, LibFaultCodeActual is a SecuencialesTransacciones instance that only holds the two parts of the composite key, ConsecutivoTipoComprobante and ConsecutivoDeTransacciones, before it goes into ParametrosClave. The name seems to come from some other entity and is unclear here. In the delete routine, tqlQuery holds the SQL text passed to LibDB.Execute, and its prefix is unclear.

I am renaming rather than restructuring. The prefixes elsewhere in the file suggest a convention: r for a returned value, m for a method-level member such as mExists, and v for a plain value. I will use rList for the returned list, mRecord for the key-holder record, and vQuery for the SQL string. Each name now states what it holds and fits the prefixes already in use. I am keeping the parameter and member names and the surrounding logic untouched. That way the change stays trivially reviewable and cannot shift behaviour.

Each rename is confined to a single method, and I need to update every use inside it. In GetData that is the declaration, the assignment from LoadFromSp, and the return. In KeyExists it is the three lines that build the record and the argument passed to ParametrosClave. In the delete routine it is the declaration and the Execute call. None of these names leave their method, so nothing elsewhere should reference them. A quick search of the file is still worth doing to confirm that. The existing comments mention parameters and scope, not the variable names, so they can stay as they are. The comment above the delete notes that it clears every voucher type's rows. That is a separate concern that still deserves its own look, and I am not touching it here.

Because behaviour must be identical, the existing tests are the right check, with no new assertions needed. GetData with eProcessMessageType.SpName should still return what the stored procedure loads. Any other type should still throw NotSupportedException. KeyExists should still report correctly for a composite key that exists and for one that does not. The delete routine should still run the same statement. A clean build confirms that no stale reference to the old names remains.